`EntityInformationFormattingType.None` has a misleading name. It reads as "no output" or "no formatting", but the formatting code returns the entity's name for it. Callers have to look at the implementation to learn that. Rename the value to `NameOnly` so the enum says what it produces; the other formatting kinds stay as they are.

The entity-store test also needs rework. Today it uses a throwaway private entity subclass. It should instead exercise the real aviation entities, such as a radio aid, a town and a plain waypoint, so that their descriptions and map layering are pinned by the test.

At present, `GetDescription(name, information, formatting)` starts from the name and returns it straight away when `formatting == EntityInformationFormattingType.None`. Otherwise it goes on to append the information pairs as a single line or as multiple lines. The enum documents `None` as "Only the name will be returned", so the behaviour is correct and only the identifier is wrong. I will rename the member to `NameOnly`, drop the old one, and update the comparison in `GetDescription` to match. I considered keeping `None` as an obsolete alias. The enum is small and the fix is about clarity, though, and two names for one value would keep the confusion alive. Any other callers of `None` in the project still need a look and must move to the new name.

The entity-store test, `EntitiesAreStoredMappedAndFound`, currently relies on a private `Spot : SpotEntity` class. That class has a configurable name and `MapLayer`, and it supplies canned information: a "Freq" pair and an entry with an empty key. Because of this, the test only proves that the generic machinery works with a made-up entity. It says nothing about how real aviation types describe themselves or which layers they sit on. I will replace it with a `RadioAid` ("MIDHURST", ident "MID", VOR/DME, 114), a `Town` at a nearby position with `TownImportance.ShowBelow2Mil`, and a bare `Waypoint`. They all go into a `PositionEntityManager<Waypoint>` through a single `EntityPackage<Waypoint>`. For this I need a `using Garvelix.Aviation`.

The spatial assertions keep their shape: the count is 3, `FindWithin(Pos(0, 50), 5)` returns the radio aid and the town, and `FindNearest` with and without a limit behaves as before. `FindAt(Pos(2, 50))` finds the lone waypoint. The clipping query over the small region returns the town then the radio aid. The `MappedEntitiesChanged` counter still moves from 1 to 2 across add and remove. What does change is the expected order of `map.MappedEntities`. With `Spot` I chose the layers myself. Now the order follows the real `MapLayer` values of `Town`, `Waypoint` and `RadioAid`, and I expect town, waypoint, radio aid. That ordering depends on code in the aviation types, and I should confirm it against their definitions rather than assume it.

The description assertions now pin the real output. In single-line form the radio aid should read as its name plus bracketed "Ident", "Morse", "Location" and "Frequency" pairs. The multi-line form should put the same pairs on CRLF-separated lines. `NameOnly` should return just "MID (MIDHURST) VOR/DME". The Morse glyphs and the three-decimal frequency formatting come from the radio aid's own information code, so the test now guards them as well. One trade-off is that the old test covered an information entry with an empty key, and these real entities probably do not produce one. That path loses coverage unless another test exercises it.

I will also drop the final assertion, which expected `AddEntitiesCore` to throw `NotSupportedException` for a `Spot` on layer 160. That check needed an entity with an out-of-range layer, which only the ad-hoc class could supply. Once that class is gone, I have no natural way to build such an entity, so I am removing the check rather than keeping the test class alive just for it.

To sum up, the test should pin that `NameOnly` yields the bare name. It should also pin that single- and multi-line formats still render every information pair, and that the package add and remove paths still raise exactly one change event each. Finally, removing the package's entities from the map again after the package is removed should still throw `InvalidOperationException`.